The `Command` property on the text-input confirmation behavior should always mean the WPF command interface. A domain-level command type with the same short name probably now makes `ICommand` ambiguous or wrong here. This should happen without breaking existing XAML bindings that confirm text input.

Today `TextInputConfirmationBehavior` registers `CommandProperty` with `typeof(ICommand)`, exposes `Command` as `ICommand`, and casts to that type in the getter. All three rely on whichever `ICommand` the file's usings resolve to. The project's own command types are probably growing, so a second `ICommand` may now be in scope, and the short name may no longer bind to `System.Windows.Input.ICommand`. I'd rather not rely on using order or an alias per file. Spelling out `System.Windows.Input.ICommand` is explicit and matches how I'm treating `LoadedCommandBehavior`, the new hyperlink behavior and the popup view models (`CloseWindowCommand`, `HyperLinkCommand` and the others).

The registered dependency property type, the CLR property type and the cast must all name the same interface. Otherwise the property system rejects values or bindings silently fail, so all three change together. Whether the `using System.Windows.Input` directive in this file is still needed for other members still needs a look. For a test, the project should build cleanly. A bound WPF command should still run on confirmation and receive the field's text as its parameter.